The doctor app's study page builds its layout in code instead of XAML. Its handlers and setup code reach many controls (logo, overlay, spinner, button groups, floating action buttons, study and patient labels) that the page class never declares. Because of this the page doesn't compile or work. It should build and behave as before.

The page now has a comment saying it builds itself in code and that every field it assigns must exist before the handlers run. The rest of the page uses imgLogo, backgroundOverlay, stackLayoutButtonsIndicator, the button StackLayouts, the FloatingActionButtons and the modality, series, patient, accession, date, time and referring-physician labels. Nothing on the class declares any of them. With no XAML-generated partial, nothing supplies those fields, so I'll declare them as private fields at the top of the class. Wrapping them in properties or looking them up by name at runtime would add ceremony and no benefit, and plain fields match how the patient app's StudyPage does the same thing.

The names must match exactly what InitializeComponent and the handlers use. The doctor page uses lblModalityTitle and lblReferringPhysician, while the patient page uses lblModalityLabel and lblPhysicianName, so I can't copy its list over. FloatingActionButton has to resolve to the doctor project's type, and the usings still need a look. The test is simple: the page builds, and after construction every field is non-null, so the button and label code doesn't fail on first use.